The desktop converter does not build right now. The MHTML export path and the Word-document conversion path both refer to a header-writing MHT format flag under a name that the Aspose.Email library does not provide. The file also imports an Exchange namespace that nothing uses. I want the project to compile again, with MHTML and document output still including message headers, still hiding the extra print header, and still rendering calendar events and vCard info.

In this file, two places build an MhtSaveOptions with the same set of MhtFormatOptions flags. The first is the direct MHTML/MHT save branch. The second renders the message to an in-memory MHTML stream so that Aspose.Words can reload and convert it. Both combine MhtFormatOptions.WriteHeaders with HideExtraPrintHeader, RenderCalendarEvent and RenderVCardInfo. The build breaks on WriteHeaders. The enum member that writes the headers is WriteHeader, in the singular, so I'll rename it at both sites and leave the other three flags alone. That keeps the rendered output the same in intent.

The file also has a using for Aspose.Email.Exchange, and I think nothing here depends on it. The MapiMessage, PST storage and save-option types come from Aspose.Email, Aspose.Email.Mapi and Aspose.Email.Storage.Pst, which all stay. I'll drop that import to match the cleanup of unused Aspose namespaces in the other MainWindow partials. I still need to check that nothing else in this file resolves through that namespace. Other compile fixes are landing in the same build, such as the resource-loading callback used by the Words conversion, so I can't call the build green until everything compiles together.

I'll fix each site directly instead of adding a shared helper for the options. The duplication was already there, and keeping this change small makes the fix easy to review. The test should export a message that has a calendar item or contact to MHTML and to a Word format, then check that the output carries the message headers and still renders the event or vCard.